The VAT return sub-forms in the T061001005 group (R061001006, R061001007, R061001019) only work when the report document is the concrete T061001 type. They cast the helper's ReportData, and the sender passed to Save, to that one class. Any other VAT return document yields null, so the forms show nothing or fail on save. These forms should accept any VAT return document that shares the common VAT return base.

Right now the Root property returns helper.ReportData cast with "as" to eTax.Data.Report.DOM.T061001.T061001. Save does the same cast on its sender, then reads report.zzsSbb.zzssyyybnsr01_bqxsqkmxb and overwrites its header and grid in place. If the document is a different VAT return class, the cast gives null. Root is then null, and Save throws as soon as it touches zzsSbb. The members these forms use (zzsSbb, eTaxAsmVersion) belong on the shared base, so the simplest fix is to type Root and the Save locals as VatReturnBase. Adding more type checks for each concrete form would not scale. In the composite-helper variants, a new ZZ005 document gets created when the wrapper has none, and that should construct the base type too. This relies on VatReturnBase being concrete, which still needs a look.

Every sibling control in the group needs the same retyping. R061001007 also moves its base class to eTax.TaxForm.UserControlReturnBase. The `using` directives for eTax.Library namespaces that are no longer used get dropped. Tests should check two things. Save must write into a base-typed document without throwing. The T161001 path must still create and stamp ZZ005 when it is missing.